In the grid editors of this view, cell validation for the name ("Libelle") and code columns does not really stop bad input. When the text is empty, the cell is flagged invalid, but the handler keeps going: it still queries the database for duplicates and may save the row. When a duplicate name or code is found, the user sees the "existe déja" message, but the cell is not marked invalid, so the edit can go through. Empty text should be rejected with nothing saved, and a duplicate should leave the cell marked invalid. This applies in every grid of the view.

Each of these validation handlers works the same way. If `e.Value` is not null, it computes `isValid` from `string.IsNullOrEmpty` and sets `e.IsValid` to false for empty text. It then goes straight on: it takes `reftext`, opens a `departmentContext`, looks for an existing record with the same text and, if none is found, carries on to the save path. The emptiness check only sets a flag. Nothing stops execution after it, so an empty value still reaches the lookup and whatever save follows. The old comment in the first handler even says this. In the duplicate branch, the handler shows the message, sets `e.Handled = true` and returns, but `e.IsValid` keeps the value from the emptiness check. That value is true there, because the text was non-empty, so the grid treats the duplicate as a valid cell.

The fix is small and local in each handler. I return right after `e.IsValid` is computed if it is false, before `reftext` is read and before any context is created. In the duplicate branch I set `e.IsValid = false` next to `e.Handled = true`, so the grid keeps the cell in an error state and does not commit it. I could restructure the handlers into one shared validator, since the five blocks are almost copies of each other: four on "Libelle" and one on "Code". But that would touch the save logic that follows in each block, and I don't want to risk that here. An early return keeps the current flow for valid input exactly as it is. I'll also correct the comments in the first handler so they describe the new behaviour.

Edge cases: a null `e.Value` skips the whole block as it does now, and I leave that alone. Whitespace-only text is still non-empty under `IsNullOrEmpty`, so it passes. That stays unchanged and is worth noting, but I won't change it. `e.Handled` is not set on the empty-text return. I should check that the grid still shows the validation error in that case, which it probably does from `IsValid` alone.

Tests, or a manual check per grid, should cover three cases. Entering empty text should leave the cell invalid, run no duplicate query and add no new row. Entering an existing name or code should show the message, leave the cell invalid and save nothing. Entering a new unique value should still save exactly as before.